The method that builds the client detail table with DP and bank information in the Inspectionofbooksofaccounts class is hard to read and maintain. It routes every exit through a redundant result variable and builds the branch and filter strings with verbose array-based concatenation. Its error handler parses stack-trace line numbers through a Visual Basic runtime conversion helper. It also carries unused namespace imports. I want the method cleaned up so it reads like ordinary C#, with no Visual Basic runtime dependency in this file. Its query, its return values and the error messages it logs must stay exactly as they are.

Today getcldetailswithdpandbank declares a local `result`, assigns it just before each return and then returns it. This happens on the closed-connection path, on the 32-bit-process-on-64-bit-OS path, on success and in the catch block. The pattern adds nothing. The branch and filter loops copy `lcdatabranch` or `lcfilter` into a temporary `text`, then call string.Concat over a new string array of four pieces. That is done in the sub-branch loop and in each of the seven filter branches (family, sub-family, dealer, current dealer, team leader, introducer and the default). Each branch differs only in which StringTable entry it uses as the prefix.

The need is readability and fewer dependencies, not a functional bug. The file imports System.Diagnostics, System.Linq, System.Text, Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. In this method only the catch block touches the VB layer, where Conversion.Val wraps an integer Match.Index and compares it to 0.0. I'll check the rest of the partial file before I drop those imports. If nothing else uses Conversion or the other namespaces, the file no longer needs the VB runtime. System.Text.RegularExpressions, System.Reflection and the Oracle client are still in use and stay.

For the concatenations I'll use plain `+` chains. The compiler lowers a four-operand `+` to string.Concat anyway, so the output string is identical and the lines become one statement each. I considered folding the seven filter branches into a lookup of prefix string ids keyed on which flag is set. That would change the control-flow shape and the order in which the flags are tested, which I don't want in a cleanup. The if/else-if chain stays and only each body shrinks. StringBuilder isn't worth it for arrays this small and would add back the System.Text import.

In the catch, `sqlEx` is just an alias for `ex`, so I'll use `ex` directly. I'll rename `line` to `lnLinenumber` to match the file's prefix convention. Conversion.Val on an int boxed as object gives the same number as a double, so `Index > 0` is equivalent. Match.Index is never negative, and when IsMatch is true the match exists. The substring offset of 6 after IndexOf of string 13644, and the `[0-9]+` extraction, stay as they are. If 13644 is absent, IndexOf returns -1 and Substring starts at 5. That behaviour is unchanged and I'm not touching it here. The error message assembly, the connection close and the WriteToErrorLog call keep the same arguments in the same order, with `ex` in place of `sqlEx`.

Edge cases to keep intact: the early `return null` paths must still run inside the try, so the finally block still runs. In the 64-bit check the connection is closed before returning. The success path still sets gcErrormessage from string 13626 and the row count, and nulls `lcSqLquery` before returning `loResult`. Nothing outside this file should need to change, because the signature and return contract are the same.

A test should pin down the exact `lcdatabranch` and `lcfilter` strings built for a given gaSubbranchho and gaSubbranchcode set under each filter flag. It should check that a closed connection returns null with the message from string 1. It should also check that a forced exception produces the same gcErrormessage format, including a parsed line number, and that the error-log call still happens.